The text builder for CT (cold treatment) log events declares a one-off TimeSpan local in each branch that prints a period: ts, ts2, ts3 and ts4. Each is used exactly once, on the next line, so the numbered names add clutter and invite mistakes when branches are copied. The goal is to tidy these spots so each period line reads as one self-contained statement. The text the log viewer shows must not change at all: same labels, same [dy.h:m:s] format, same newlines, same values.

In the switch over MPxCTEventType, four places build a period string. The first printing of m_ctPeriod creates ts from TimeSpan.FromSeconds(m_ctPeriod) and formats it as "Period {0} [dy.h:m:s]". PERIOD_PASSED computes deltaSec from m_ctPeriodeEndSec minus m_ctPeriodeStartSec and formats ts2 as "Resulting period". FINAL_SETPOINT creates ts3 for "Period" (this one ends with a newline) and, after the dates, ts4 for "Resulting period :". Each local is assigned once and read once. The numbering probably exists only because C# does not allow a local to be redeclared in sibling case sections that share the switch scope.

I plan to inline TimeSpan.FromSeconds(...).ToString() directly into each string.Format call. Another option would be one shared TimeSpan declared before the switch and reused, but that spreads state across cases for no gain. A small helper for formatting seconds would be tidier, but it adds a name for a one-line expression. Inlining keeps each case readable by itself. I keep the explicit ToString() so the call produces exactly the same string as before. I leave deltaSec alone because it is a shared variable that is already reused.

Edge cases: none of the inputs change. If deltaSec comes out negative, TimeSpan will still show a negative span, just as it does now. Very large values still go through the same FromSeconds call, so any overflow behaves as before. The comment noting that PERIOD_PASSED and FINAL_SETPOINT derive the resulting period the same way still holds, and the two should stay in sync. The labels differ slightly ("Resulting period" versus "Resulting period :"). I keep both exactly as they are, because this is a cleanup and not a wording fix.

A matching cleanup in the config-change log text drops its accumulate-then-return string in favour of returning the formatted string directly. A test should pin the exact output: m_ctPeriod of 93600 should render "Period 1.02:00:00 [dy.h:m:s]", and a start of 1000 with an end of 87400 should render "Resulting period 1.00:00:00 [dy.h:m:s]" in PERIOD_PASSED and the colon form in FINAL_SETPOINT. It should also check the trailing newline after the FINAL_SETPOINT period line.